Deleting a role scope currently goes through even when the scope belongs to the super-admin role. That can strip the top administrative role of its scopes, so it should be refused the way other super-admin changes are. Also, the "cannot be inherited" validation error for role scopes is filed under the EntityId field, not Inherited, so clients highlight the wrong field.

Today the delete path loads the RoleScope with AsNoTracking and Include(r => r.Role) and checks that it exists. It then passes it straight to DeleteRoleScopeAsync, and nothing looks at which role the scope belongs to. The Role is already loaded, so I can call the existing ValidaNoRolSuperAdmin with usuario.Role right after ValidaExistencia and before the delete. That reuses the guard the service already has for this and needs no second query. The include is what makes the null-forgiving access reasonable, and I'll update the comment so it says why Role is included. A test should confirm that deleting a super-admin role's scope is rejected and DeleteRoleScopeAsync is never reached, and that deleting other roles' scopes still works.

In the validation step, the check that fires when scope.Heritable is false and roleScope.Inherited is true records its error under nameof(RoleScope<TUser>.EntityId). It belongs under Inherited, because that is the field the caller set wrongly. EntityId already has its own "cannot be empty" error, so with the current key the two errors can end up mixed together. I'll change the key and drop the comment that describes the old keying. The user-scope service has the same check and gets the same key fix. Tests should assert that this error appears under the Inherited key.